Today the UI tests have no quick way to set up a dialog window that UIController can open by number. They also cannot give such a window its text field or other parts. Tests need this to check the window stack, the back button, the alert and the confirmation dialogs without building each hierarchy by hand.

The UnitBuilder test helper already makes objects with Child and wires serialized fields through Engine.Wire, but it knows nothing about dialog windows. BaseUIDialogWindow now carries a private serialized windowType, and it registers with UIController in Awake when that number is 0 or more. A test therefore has to set windowType on the new component before the engine steps, since that is when Awake probably runs. So I'll add a Window helper that creates a GameObject named after the type, adds T and wires windowType. It defaults to -1, so alerts and confirmations, which are reached through UIEvent rather than by number, stay unregistered.

Windows like AlertWindow and ConfirmationWindow need a Text in their private message field. A generic Part helper makes a child under the owner named after the field, adds the component and wires it in. A non-generic overload does the same for a bare GameObject, such as a lit object on an icon. The UI tests should pin down several things:
- opening by number shows the window with alpha 1;
- back closes the top window first, or runs defaultBack when none is open;
- ClearStack leaves a shown window in place;
- enableBackButton false makes back do nothing.